The business-rules files in the HIFIS domain layer carry many stale using directives: namespaces that nothing in the file references. They clutter the headers, hide each file's real dependencies and keep projects looking coupled when they are not. Trim them so every file imports only what it uses.

This file sits in HIFIS.DOMAIN.BusinessRules. It imports several namespaces that nothing in the body appears to use: HIFIS.DATA.Exceptions, the ReportRequests, Responses and Requests data-contract namespaces, HIFIS.DATA.Queries, HIFIS.DOMAIN.Helpers and HIFIS.DOMAIN.DTOGeneration. The directives that are still needed stay as they are, including the base data contracts, EntityDataModel, ENUMS, Repositories, Mappers, System.Data.Entity.Migrations, NLog, System.Data.Entity and NHIS.Models. I am doing the same sweep across the other business-rules and business-services files, so this is a cleanup pass and not a change in behaviour.

The risk is removing a namespace that an extension method or an unqualified type quietly depends on. Before removing each directive I need to confirm the file still resolves, and the real check is that the solution compiles with no new errors. Nothing at runtime should change, so no new test is needed. The existing build and tests should pass unchanged.